When the M5 is reached directly over TCP/UDP, without RAS, the client socket is never told the M5's address, so commands have nowhere to go. When the RAS path sets things up, the connection settings are not kept on the object, so later code that reads them probably finds nothing. Both setup paths should leave the object fully configured, so either connection mode works end to end.

In the non-RAS setup I create the `ClassClientM5` and store `connType`, but nothing passes the device address to the socket. With RAS the address probably comes from the dial-up link once it connects, so the direct mode simply has no source for it. The only place the address lives in that mode is `connType.AddressIp`. I hand it to the client through `MemorizzaM5IP` right after creating it and before `ClassConnM5` is built on top, rather than having the socket look it up later. Whether an empty `AddressIp` needs its own handling still needs a look.

The RAS-based `CreateOjects` never assigns `this.ConnType`, unlike the other path. I set it right after the socket so both paths leave the same state. The line `this.DisplayM5 = DisplayM5` there assigns the field to itself, so it does nothing and I drop it; `SetDisplayM5` still gets the existing value. A test should check that direct-mode commands reach the configured address, and that after `CreateOjects` `ConnType` is the object that was passed in.